Ticker set files can come from outside, for example shared by other users or downloaded. When one is opened, the formatted text it carries is loaded as-is, and that text markup can create any kind of object, not just text. Opening such a file should build only text content, with its brushes and decorations. A file whose text contains anything else should be rejected with a clear error before any of it is loaded.

Right now `LoadFromMeta` takes the first `FlowDocument` element from the file and passes it straight to `XamlReader.Load`. XAML can instantiate any type the schema context resolves, so whatever the file names is constructed while it loads. Checking the resulting `FlowDocument` afterwards would be too late, because by then the objects already exist. So I want a pass before loading. I'll read the same node with a `System.Xaml.XamlXmlReader` over the WPF schema context, look at every `StartObject`, and throw on any type outside a fixed list. I prefer an allow-list over a list of banned types, because a ban list is never complete.

The allowed set is the text elements from `FlowDocument`'s own assembly that derive from `FrameworkContentElement`, plus solid and gradient brushes, gradient stops and their collection, text decorations and their collection, `Pen`, and `NullExtension` so that `{x:Null}` still works. An unresolved type gives a null `UnderlyingType`, and that gets rejected. Containers such as `InlineUIContainer` pass the check, but any UI element nested inside them does not. Other markup extensions, such as resource lookups, will now fail. That is probably acceptable for saved ticker text, but it needs a look against files the app itself writes. The related JSON source loading probably gets a similar restriction, and its test expects `CreateFromJson` to return null for an unexpected nested type. Tests should pin down two things: ordinary formatted and colored text still loads, and text containing a foreign object type throws before anything is built.